Saving an empty list of user webs fails: SaveUserWeb throws, so a user cannot remove all of their web entries. Saving an empty list should succeed. It should clear the signed-in user's existing entries, so the stored list ends up empty as intended.

Right now SaveUserWeb calls ClearUserWebByUserId with userWebs.UserWebs[0].UserId. That indexing throws when the table has no rows, and the existing comment already admits it. Saving is meant to replace the whole list, so an empty table should mean "delete everything for this user". Skipping the clear for an empty table would avoid the exception but would quietly leave the old rows in place, which is wrong. The id has to come from somewhere when there is no row. The natural source is the signed-in user: I cast HttpContext.Current.User.Identity to UserIdentity and take its UserId. That is the same lookup the shared parameter code already does for CurrentUserId.

When rows exist, the first row's UserId is still used as before. With no web context, or an identity that is not a UserIdentity, the empty case will still throw. Probably that is acceptable, since callers run inside a request, but it deserves a look. A test should save an empty UserWebData for a signed-in user and check that their rows are gone and no exception escapes. A second test should confirm that a non-empty save still replaces the first row's user's list.